Every test that drives a screen opened from the Package Processing Center repeats the same chained sequence: click the dashboard button, close the dashboard, run the steps on the new screen, then close it. The copies are long and easy to get wrong, for example by forgetting to close the screen. The reports test and its siblings should say only which dashboard button to click and what to do on the screen.

Right now run_Reports queues two Then_ callbacks on the Ui. The first takes the PackageProcessingCenter, clicks cmdPackageReports and closes the center. The second takes the PackageReports screen, sets dtpFrom and dtpTo, runs the caller's clicks and closes the screen. The inventory, check-in and check-out helpers each repeat this pattern with a different button and screen type. Where the closing step is buried at the end of a long lambda, it is easy to leave out. Check-out's helper also builds a queued Ui that it never uses. I'm putting the pattern into one generic FromDashboard method on Ui. It takes a selector from the center to its Button plus an Action of the screen type. It performs the click and closes the center, then runs the steps and closes the screen. It returns Ui, so chained calls like .Answer(...) keep working.

The button is passed as a Func rather than the Button itself because the center doesn't exist yet when the scenario is queued. The screen type is inferred from the type of the steps argument, so the lambda call sites still name PackageReports, MailboxPackage and so on explicitly. With that in place, run_Reports only sets the two dates and runs the clicks, and screen.Close() disappears from the callers. Afterwards the reports still get previewed per list through ui.Report, and the existing report and check-in tests should still pass. That confirms the screen still closes and the queued dialogs still appear in order.